On ScMText, the method that replaces every stored paragraph format is called SetForeignXData. That name says nothing about what it does, and it misleads anyone who calls it from the text edit, MText creation or drawing load paths. It should be named for its actual job.

Today ScMText.SetForeignXData clears _paragraphFormats and refills it from the optional sequence it is given. Clone calls it after CopyPropertiesTo so that paragraph 0's alignment is applied last. Nothing about it deals with foreign extended data, which is probably why a reader of CadDrawingFileService needed a comment explaining that the saved paragraph formats go to SetForeignXData. I'm renaming it to SetParagraphFormats and leaving the body and the null handling alone. I'm not keeping an obsolete alias under the old name, because that would just preserve the confusion.

Every caller has to move with the rename: Clone, TextEditCommand after editing, MTextCommand before AddEntityWithUndo, and the loader in CadDrawingFileService. I'll reword the loader comment too. I still need to search the rest of the project for other uses, since any I miss will fail to compile rather than misbehave. The behavior doesn't change, so existing tests only need the new name. A clone test should still confirm that the formats carry over and that paragraph 0's alignment wins.